The `btp_IsAssignable` export for `NotebookCollection` has no exception handling, so a failure while converting the handle escapes straight out of the export to the native caller. It should report the error and return a failure code the way the other exports do.

Today `btp_IsAssignable` returns 1 or 0 depending on whether `GenericMarshaler.ToNotNullInstance(arg_0)` is a `NotebookCollection`. There is no try block. If the conversion throws, for example on a bad or null handle, the exception leaves a native-callable entry point instead of going through `ExchangeHost.ReportException`. That is probably a crash or undefined behaviour on the caller's side. The same unguarded pattern appears in many sibling wrappers, such as `NotebookLinks`, `MessageInfo`, `KnownFolders`, the EML validation types, the enum wrappers and the array wrappers, so they need the same fix.

I'll wrap the body in the convention the other exports already follow. A `PyInterruptContextException` returns -1 without reporting, since it is an interrupt signal and not an error. Any other exception is passed to `ExchangeHost.ReportException` and also returns -1. I'm keeping the export's signature and its 1/0 results unchanged rather than adding a separate error channel. A test should check that a valid handle still gives 1 or 0, and that a handle that fails to convert gives -1 with the error reported, not thrown.